Several small faults in the main form cause crashes, show wrong data, or lock files. An events file with a line that has a date but no tab crashes the import; such a date should get an empty note. When reading data or importing events fails or is cancelled, the file stays open and locked. The Open dialog falls back to a folder literally named "Personal", not the user's documents. After appending data, the status bar shows the Open dialog's file name. Excel export time labels break or come out wrong on cultures whose short time isn't "HH:mm". Saved OneWireViewer data should be released before the dialog appears.

The read routine opens srTemp and closes it only at the normal end. Every early exit skips that close: the "FormatError" return for a line shorter than two fields, both Cancel returns that hand back alReturn, and the outer catch that reports "FileReadError" and returns null. The event import has the same gap in its first catch ("EventImportError"), in the "InputFormatError" Cancel return and in the "DateOutOfRange" Cancel return. On Windows the file stays locked until the reader is finalized. I could wrap everything in a using block, but the method has many return points inside nested try blocks. Closing srTemp just before each of those returns keeps the current structure and is easy to check. The single-statement if around the "InputFormatError" return has to become a block so the close runs only on Cancel.

The event import also does asEvents[n] = sTemp[1] with no length check. A line holding only a date splits into one element, and sTemp[1] throws outside the per-line catch. I treat a missing tab as an empty note, assigning "" when sTemp has no second element. Mapping by elapsed time and the out-of-range check stay as they are. The event editor's import has the same split[1] access and needs the same guard. There, the StreamReader should also open only after the spacing from xVal[1] - xVal[0] is computed. That way a one-point series fails before a file is open. Its re-mapping after a cell edit should use the first point at or after a row's time, clearing the old slot, so it matches the import.

The OneWireViewer save path closes swTemp only after Clipboard.SetText and the modal MessageBox. The file stays open while the box waits, and if SetText throws, it is never closed. I move the close and the null assignment up, right after writing ends.

The Open handler passes Environment.SpecialFolder.Personal.ToString() as the registry default, which is just the text "Personal". That is not a usable directory. It should be Environment.GetFolderPath with the same enum value. The comment changes to match. In the append handler, sbOneWireStatus shows dlgOpen.FileName. That is whatever was opened last, not the file just appended, so it should read dlgAppendData.FileName.

The Excel export builds cell labels with ToShortTimeString().Substring(0,5) in four places. In a culture whose short time is "9:05", that string is shorter than five characters and Substring throws. In a 12-hour culture it yields something like "2:05 " with no AM/PM. The existing comment gives "14:05" as the example label, so ToString("HH:mm") states the intent directly and does not depend on culture.

Tests should pin down several things. Importing an events file with a date-only line stores "" at the right sample, while a tabbed line still stores its text. After a failed open with a bad format line, the file can be written again, for example by appending an empty string, which proves the reader let go. The event editor needs the same checks, plus a one-point series whose import fails without locking the file, and an edited date that moves the note to the sample at or after it. The Excel label and the status-bar file name are worth checking too if the test harness can reach them.